The generated network enums are being renamed across the client. Success is now `ErrorCodes.OK`, and commands use readable names such as `PlayerLevelUp` instead of hex-prefixed constants. The player level-up command still uses the old names and no longer compiles. It needs to build and behave exactly as before.

Right now the level-up command's `Execute` switches on `Msg.error`. It treats `ErrorCodes.ErcNone` as success, and on that branch it reads the old level before overwriting it so the success callback gets the previous level. `CreateRequest` sends an empty `Request` under `Net.Generated.Commands._50_CMD_AC_PLAYER_LEVEL_UP`, since the server decides the new level. Both identifiers come from generated enums that are being renamed. The other account commands are moving from `ErcNone` to `OK` and from the prefixed constants to readable names, for example `Logout` and `SetAccountCredentials`.

The fix is a straight rename to `ErrorCodes.OK` and `Commands.PlayerLevelUp`. I'm not adding aliases or a mapping layer, because every caller is moving to the new names anyway. The success-branch logic and the empty request body stay as they are. A test should check that a message whose error is `OK` still reaches the success path and reports the old level, and that the outgoing message carries the `PlayerLevelUp` command with an empty request.